A company login that has neither master nor sub-user status currently crashes role checks instead of having no roles. One case is a shop logged in without its access token cookie. Role checks for such a login should report "not in role" so the menu can be built, with role-bound items left out.

Both IsInRole overloads first return true on an early check. Otherwise they go straight to 부사용자.역할, assuming a sub-user is always present. For a login that is neither master nor sub-user, 부사용자 is probably null. One example is a company whose cookie container lacks the AccessToken. Dereferencing it then throws, and the menu builder, which probably calls IsInRole to filter role-bound items, fails instead of omitting them. The fix is a null guard in front of the role lookup in both overloads, so a missing sub-user means "no roles". I prefer this to throwing or treating the login as master, because an unidentified login should get the least access.

The string overload keeps its case-insensitive, blank-skipping comparison, and the enumerable overload keeps its case-sensitive one. A test should log in a company with an empty CookieContainer and assert that IsInRole("ShippingReader") is false. It should also assert that the "도구" menu built from a tool module and a "/Tool/Search" child ends up with no drop-down items. Afterwards it should restore a login that has a token, since the test state is shared.